When the screen width is neither 960 nor 480, the code that raises the main camera by one unit uses clumsy temporaries (old_3, tmp_3) that make it hard to read. Rewrite it clearly with no change in behaviour: same orthographic size, same raised position.

In the branch for widths other than 960 and 480, the code sets orthographicSize to Screen.height / 2. It then reads the camera's y plus one into old_3, copies the whole position into tmp_3, overwrites tmp_3.y with old_3, and assigns it back. The result is right, but it reads the transform twice, and names like tmp_3 hide the intent. Vector3 is a struct, so transform.position.y cannot be changed in place. The copy, modify, assign-back pattern is required. I only need to say it plainly: copy once into a descriptively named local, add one to y, and write it back. x and z carry over unchanged from the same copy, as before.

The orthographic size line stays untouched, including its integer division. Other files are getting the same kind of tidying, probably as part of a wider readability pass. A check should confirm that, on a non-960/480 width, the camera ends exactly one unit higher in y with x and z unchanged.